The static regex field in StoreAttributeKindConverter is named `num`. That name reads like a number value, not a pattern, so the storage-string parsing code is harder to follow than it should be. Give the field a descriptive name that follows the field naming convention, and keep behaviour unchanged.

The converter holds a static Regex named `num` with the pattern \d{1,9}. Its doc comment says it takes up to nine digits so the result always fits in Int32. The field is used in the branch that checks whether a Delo storage string contains digits. It is also used in TryGetStorageTime, which returns null when there is no match and otherwise converts the first match to an int. At those call sites, `num.IsMatch` and `num.Matches` read as if `num` were a numeric value. I'm renaming the field to `_numberRegex`, with the underscore prefix marking a private field. I'm not tidying the neighbouring locals like `NumberTemp` in the same pass.

This is a pure rename. The pattern, the static initialiser, and the first-match-only logic all stay the same. I need to replace all three references. The field is private to this class, so nothing else in the project should reference it, but a quick search will confirm. Existing tests for storage-time parsing should still pass. A useful one to keep or add: "5 лет ст. 123" yields 5, and a string with no digits yields null.